When the project database can't be opened, the PhaseDesignationMap screen shows the error and then carries on with its data never loaded. It then fails later with a confusing crash when the map table is read. Saving also crashes whenever a row has no NORRITIX phase assigned. A load failure should stop construction cleanly after the message is shown, and saving should handle rows that have no phase.

Right now the constructor calls RefreshData and then reads m_dsPh.Tables[0] into m_dtArcGisRawCodes before building the phase map table. RefreshData catches OleDbException, shows it in a MessageBox, and returns normally. That leaves m_dsPh and related fields possibly unset, so the next line fails with an unrelated error. I want to keep the message box, because users rely on it, and rethrow with a bare throw so the original stack is preserved. Returning a success flag would force every caller to check it. The constructor can't meaningfully continue, so propagating the exception is simpler. Callers that construct this object probably need a look to make sure they handle the exception rather than letting it escape unhandled. I also need to update the comments on RefreshData and in the constructor.

In the save path, column 2 of each row is hard-cast to NORRITIXPhaseData. A row with no phase holds DBNull, and that cast throws InvalidCastException. I'll switch to an `as` cast and write a single space when the cell isn't a NORRITIXPhaseData. I'm using a space instead of DBNull because the target column may not accept nulls. A test should pin down that a DBNull cell saves as " " and a populated cell saves its NORRITIXPhase string. It should also check that an OleDbException from RefreshData still surfaces to the constructor's caller.